When the back office's login page answers without a <UK> element, the B2B queries (EDSQuery.mm取B2BUK) still record today's date in ByServer next to the old key. The next start then treats yesterday's key as current and never asks again that day. The margin-out key fetch needs the same care. A reply without a key should leave the old one unstamped, so that the next start fetches a fresh key.

In EDSQuery's fetch, the reply is matched against the <UK>(.*)</UK> pattern, and EDSQuery.UK is set only on a match. The two ByServer.Set calls for "UKDate" and "UK" run unconditionally, though. A failed reply therefore pairs today's date with whatever key was already held. A later call that reloads the stored values sees a same-day date and skips the login request. The margin fetch has the same shape: it sets UK inside the match and then stores date and key outside it. That makes a second place that can stamp a stale key.

The fix I want is to move both Set calls inside the match block in each fetcher, so nothing is stored unless a key actually arrived. I could instead compare the new key with the old one before storing, but that would still leave the date wrong whenever the key genuinely does not change. Keeping the write tied to a successful match is simpler and says exactly what is meant. The in-memory key keeps its old value on failure, so current callers still have something to send.

The existing test only exercises MarginQuery.mm取UK. I'll extend it so that, against a reply with no <UK>, EDSQuery.mm取B2BUK also keeps "OLD". Then, once "UKIP" points at the answering login page and EDSQuery.UK and EDSQuery.UKDate are cleared, the fetch must return a key other than "OLD", and likewise for MarginQuery. The finally block must restore EDSQuery.UK and UKDate alongside MarginQuery's and still clear ByServer's private Setting dictionary, so no stamped date leaks into other tests.